The seat-selection page for the BanderADuQ game still plays its click and close sounds, sends its quick-search request, closes itself and fetches the lobby listing through its own older set of sound, lobby and UI calls. The other Bander seat pages are being moved onto one shared set of those calls, so this page is now out of step with them and with the shared lobby state. It should behave as before for the player. Tab clicks and close play the same sounds, search joins a table at the chosen limit, and close leaves the page. It should do so through the same shared path as the other seat pages.

Right now every button handler on this page plays a sound through SoundManager's PlaySoundEffect, using a name it gets from LocManager's GetSoundInfoType with a SoundInfoType key such as BANDERADuQ_UICLICK or BANDERADuQ_UICLOSE. Both search buttons call LobbyManager's RequestInTable with mGameId, sTableLimitIndex + 2, people and -1. Both close buttons call UIManager's CloseUIForm with UI_ID.UIBanderADQSeat. At the end of setup the page compares LobbyManager's GetCurrentGameType with data. If that is null or different, it stores data with SetCurrentGameType and asks for the listing with RequestGetPlayerList(mGameId).

The sibling seat pages (SK, DaDu, Q) each have their own variant of these calls, and they are all moving to one form. Sounds go through PlayEffect with GetSoundName and a per-game sound id. Quick search goes through RequestQuickStart. Closing goes through mn.bas with a per-page value, and the listing is cached via GetCacheRequestOpenGameID, SetGameID and RequestOpenThingsInfo. The lobby's cached game id is shared across pages. If this page keeps writing through SetCurrentGameType while the others read GetCacheRequestOpenGameID, the "already requested for this game" check stops meaning the same thing everywhere. So I'm moving this page onto the shared calls rather than leaving it on its own.

For sound, I use PlayEffect and GetSoundName with BanderADuQSoundId.BANDERADuQ_UICLICK on the four tab listeners and both search buttons, and BANDERADuQ_UICLOSE on both close buttons. Search keeps the same arguments and only switches to RequestQuickStart. The existing comment about the stake index plus 2 still holds, and sTableLimitIndex and people are already ints, so no casts are needed. For close, I call mn.bas(mn.ud), which is how the other pages close themselves with their own value. The name is unclear, so I still need to confirm that mn.ud is the value that maps to this seat page and not a neighbour's. I could have kept CloseUIForm and only changed the sounds, but then this page would sit on a different close path from its siblings. That could leave a flow stack out of sync if the shared path tracks open pages.

For the listing, the condition becomes GetCacheRequestOpenGameID() being null or not matching data. I keep the order as set-then-request: SetGameID(data) followed by RequestOpenThingsInfo(mGameId). The comment says reopening for the same game sends no request, and that stays true. One difference from the SK and DaDu pages: they also re-request when GetCacheOpenThingsInfo() is null, while this page only looks at the id. I'd like to check whether a stale id with no cached info could leave this page without a listing. If so, matching the siblings' condition is probably the better choice.

Other edge cases stay as they are. Tab indices still come from int.Parse on the button's GameObject name, so a tab named anything other than an integer still throws. The search buttons are still disabled for one second using Time.realtimeSinceStartup. Both search buttons and both close buttons need the same change, because they duplicate each other. Missing one would leave half the page on the old path. The other seat pages and any remaining callers of the old LobbyManager and SoundManager methods also need a look before those methods can go.

A test should check several things. Each tab click plays the click sound and updates the matching index. Either search button sends RequestQuickStart with the selected index plus 2, the player count and -1. Either close button plays the close sound and actually dismisses this page. On setup, a first open for a game records the id and requests the listing once. A second open with the same id sends nothing, and an open with a different id requests again.